The RP1210 COM object gives scripts and other COM clients no way to let go of a vendor's RP1210 DLL except by disposing the whole object. After that, the object is unusable. Callers need to release the loaded vendor library, for example to switch adapters or free the device for another program, and then keep using the same object, including opening a different library later. This should be exposed as a public CloseLibrary call. Because the COM-visible surface changes, clients must be able to tell the new registration apart from the old one.

Today Rp1210Library holds a single WindowsVciFunctionLibrary in _functionLibrary and records the path in LibraryFilename. Every RP1210 entry point follows the same steps. It throws ObjectDisposedException when _disposed is set. It then calls LibraryNotOpenException.ThrowIf(!IsOpen), fetches a delegate through GetDelegate, and invokes it. Dispose is the only path that frees the vendor module, and it also marks the object disposed, so a COM client that only wants to unload the DLL loses the object with it.

I want a CloseLibrary method that leaves the object alive. It keeps the same disposed guard as everything else. Then it disposes _functionLibrary through a null-conditional call, drops the reference and sets LibraryFilename to string.Empty. WindowsVciFunctionLibrary is gaining its own Close, which calls Dispose(true) and forgets the file. I could keep the instance and call that. Dropping the reference is simpler, though, and it probably makes IsOpen report false without any extra state. I still need to check how IsOpen is computed, and that the LibraryFilename setter does not try to load anything when given an empty string.

WindowsVciFunctionLibrary now lives in Velbebex.VehicleCommunications.FunctionLibraries and implements IVciFunctionLibrary, so this file needs a using for that namespace. The open check also changes from ThrowIf(!IsOpen) to ThrowIfNotOpen(IsOpen) at every call site. The method name reads the right way round and takes the state directly rather than a negated condition. Probably the exception type alongside the function library exposes that helper now, but I need to confirm its exact signature before switching all the call sites.

The class is ComVisible with ClassInterfaceType.AutoDispatch, so adding a public method changes what COM clients see. I am giving the class a new Guid so an existing registration or cached type information is not mistaken for the new surface. Any registration scripts or installers that carry the old CLSID still need a look. The assembly will need re-registering either way.

On edge cases: calling CloseLibrary when nothing was ever opened should be harmless, because the null-conditional dispose does nothing and only the filename is reset. A second CloseLibrary behaves the same. After Dispose, CloseLibrary throws ObjectDisposedException like every other member. Once closed, any RP1210 call should fail at the open check with LibraryNotOpenException rather than reaching _functionLibrary while it is null. That makes the ordering of the guards important. Delegates are fetched per call and cached only in the _cache field of the _functionLibrary instance that CloseLibrary drops, so none outlives the freed module. Client connections still open inside the vendor DLL are not disconnected by closing it. That stays the caller's job, and I should say so in the method's documentation.

Tests should cover these cases:
- After opening a library and calling CloseLibrary, IsOpen is false, LibraryFilename is empty, and ClientConnect throws LibraryNotOpenException.
- CloseLibrary on a fresh object and a repeated CloseLibrary both succeed without error.
- CloseLibrary after Dispose throws ObjectDisposedException.
- Setting LibraryFilename again after a close loads the library and makes calls work, proving the object really is reusable.